The delay on a level-end volume lasts far longer than configured, so the fade out and level load start well after the number set in `delay`. The fade should begin as soon as the configured delay has passed, so designers can time end sequences predictably.

In `LoadLevelVolume`, the delay loop subtracts `Time.deltaTime` from `delay` but then waits `WaitForSeconds(0.1f)` before the next pass. Each pass therefore takes about a tenth of a second while removing only one frame's worth of time, which stretches the delay by a large factor that depends on frame rate. I could subtract 0.1 instead, but that still ties the loop to a fixed step and rounds the delay up to the next tenth. Yielding `null` advances one frame per pass, so `delay` drops by the real elapsed time and the loop ends within a frame of the target.

The end-sequence test in `PlayerLevelFlowTests` should set `end.delay = 1f` and pin the timing down. Just before one second, the `TahuRT` fade texture must not appear in `GUI.drawn`. Just after, it must appear. The later waits before `Engine.levelRequested` becomes "L2" also need to grow, because the delay now pushes the load back.